When the inventory is full and an item has to go to the mailbox, the bag window offers to take the player to the post screen. It still refers to the post entry by a menu button name that the menu enum no longer uses, and other screens have moved to the new name. The bag window should open the mailbox through the current post menu entry, the same way the store screens do. Otherwise the "go to post" prompt stops working or fails to build.

In three places in BagWND, the code runs a callback when the "go to post" status message is confirmed. That message is built from string 17011 formatted with string 17009. The callback calls MainControll_MenuUnit.onButtonClickCheckForNew and GLoader.startBeforeLoadLevel with MenuButton.Post, then sets MainControll_Frame to DISAPPEAR. The menu enum now names the mailbox entry MainPost. Store_Gold, Store_Equip, Store_VIP, Store_WorldBattle and RecruitBuyButton all switch to MenuButton.MainPost, and they also drop the older spellings Post and POST. The bag window has to follow, or it points at an entry that is gone.

I could alias the old name in the enum so call sites keep compiling. But the other files are moving to MainPost, and keeping an alias would leave two names for one screen. startBeforeLoadLevel also takes the enum's ToString() as the level name, so the string that reaches the loader changes along with the identifier. I should check that the loader has a level registered under "MainPost"; if it does not, the transition would fail at runtime even though everything compiles. The three call sites are the same code copied three times, and I will update all three the same way. I will not fold them into a helper here, to keep the change small.

A test, or a manual check, should confirm that each of the three branches in the bag window, once confirmed, marks the mailbox menu as visited and loads the mailbox screen. It should also confirm that the frame still disappears as before.